When a player leaves a table that shows an in-game promotion badge and joins another table from the lobby, the new table's badge does not show the promotion the player already has. The badge at the new table should show that promotion right away, just as the first table did, so the player does not lose sight of an ongoing promotion.

Today, when the table is set up, InGamePromotionController gives the presenter the view and the feature model, wires the presenter's payment-page and join-table signals, and routes the server popup controller's inGamePromotionReceived to the model's onPromotionReceived. The feature model probably outlives a single table and still holds _activePromo from the earlier one. The new presenter, though, only learns about a promotion when one arrives. If the server sends the same promotion again, the model may treat it as the one it already had and not notify anyone, so the badge stays empty. The fix is small: after initWithModel, if _featureModel._activePromo is not null, I call _presenter.onNewPromoData with it. I prefer this to clearing the model on leave, because the model's state is correct and only the fresh presenter is behind. When no promotion is held, nothing changes.

The game table should also call Dispose on each feature controller when it shuts down, so the first table's badge is released along with its table. That needs a look on the table side. A test should seat with a promotion and wait for its badge with reward 250. It should then leave through the leave popup, buy in at the second table, and check that txtRewardAmount shows 250 there.